When a bottle breaks, its mesh is hidden but its collider seems to stay active, so the player can bump into an invisible obstacle. And when a double door is destroyed, possibly not every piece of both leaves flies off. The tests should catch both so the break effect stays correct.

The bottle break test already checks that the pieces holder is detached and active, that the MeshRenderer is disabled and that the break sound plays, and it waits 5 before asserting the bottle is gone. It says nothing about the Collider, though. A broken bottle whose collider is still enabled would pass this test and still block movement for those seconds. So I add an assertion that the bottle's Collider is disabled right where the renderer is checked. If it fails, the break code has to turn the collider off along with hiding the mesh. That code still needs a look.

For the door, the test checks the holder's parent, active state and audio, but not that the pieces actually left the leaves. I look up the LeftDoor and RightDoor children of ObjectPiecesHolder and assert their combined childCount is zero. Summing both means a leaf that is left intact fails the test either way.